When a subscription sync runs and no provider is signed in, the sync reports a generic error. Callers cannot tell "the user is not logged in" apart from a real sync failure, so they may show a misleading error or react the wrong way. A missing sign-in should be reported as its own distinct outcome.

At the moment the fetch path in SubscriptionSyncService looks up auth info. If there is none, it writes "No authenticated provider found, skipping fetch" to the trace and returns SyncStatus.Error, the same value a genuine failure produces. I want a dedicated SyncStatus.NotAuthenticated for this case. I am appending it to the end of the enum rather than reusing Error or one of the subscription states, so the existing members keep their positions. Every switch or comparison on SyncStatus elsewhere still needs a look. Code that treats Error as "retry" or "show failure" should probably handle the new value as "prompt to sign in" or stay silent.

The auth lookup in the same class also needs updating to match the auth APIs it calls. The Talvetec auth header's value is now read through Secret instead of token. The VK ID refresh now returns RefreshStatus, so success is checked with RefreshStatus.Success instead of VKIDAuthService.RefreshResult.OK. A test should check two things. First, with no provider signed in, the fetch returns NotAuthenticated and not Error. Second, an authenticated Talvetec session still produces the "jalsatix" AuthInfo carrying the secret.